Loading the saved content states into the manager misbehaves in two situations. On a first run there is no saved file yet, and loading should simply leave an empty set of states instead of failing. When loading into a manager that already holds states, everything is wiped and rebuilt, so code holding a state loses it. Loading should keep the states the file knows about, drop only those it does not hold, and bring back the whole tree, nested substates included. The tests should cover all of this.

Right now LoadContentStatesManager reads the file with LoadData, calls manager.Clear(), and then runs Load(state, manager.CreateState) for each entry. Two things follow. With no file on disk, LoadData probably fails or gives nothing usable, so a first run cannot call the loader safely. And because the manager is cleared first, every state a listener or switcher already references is thrown away, even when the file describes that same state. After a restart the test checks only the top-level names and the Active and Default flags, so neither problem shows up.

I want loading to reconcile, not rebuild. Reading with LoadOrCreate gives an empty list when the file is missing. Each entry goes through Load with manager.CreateState as before. I collect the states that come back, then remove from the manager every top-level state not among them. I could keep Clear and only guard the missing file, but that fixes the first-run case and still breaks state identity. I copy the Except result with ToList before calling manager.Remove, so I never change the collection while walking it. Except probably compares by reference. That only works if Load hands back the existing instance for a known state. The existing assertion that LoadStatesArray returns manager.States.First() suggests it does, but I still need to check that substates are reused and pruned the same way at deeper levels.

In the tests, I make the Time state hold Night with a Dusk substate, so nesting is exercised. A small recursive Tree helper renders the hierarchy as text, such as "Stage(Current, Future); Time(Day, Night(Dusk))", which makes comparisons readable. The first scenario calls LoadContentStatesManager before any content is built, covering the missing-file case.

After SaveContentStatesManager, the test loads again into the same live manager and asserts that the tree is unchanged. That is the reconcile path with nothing to drop. After Restart, the test compares the full tree instead of only the top-level names, and the existing checks on the Active and Default flags stay in place.